Across the formula evaluation code, the method on the parsed token list that evaluates the next argument is called ReleaseReader. That name says nothing about what the method does and misleads anyone reading function evaluators. It should have a name that describes evaluating the next argument, used consistently at every call site.

Every function token evaluator in this file pulls its arguments through DefaultToken.ReleaseReader(...) or Confirm.ReleaseReader(...). One is in the argument loop that clears Interactivity.MapDefined before each argument. The other is in the loop from Superposition to IsSynthetic, which returns early on a TFlxFormulaErrorValue when VarCallsites is false. Judging by these loops, the call evaluates and consumes the next argument from the token list, and the comment in one sibling file about consuming one argument per iteration says the same. "ReleaseReader" suggests disposing something, so I am renaming the method to EvaluateNextWith.

This is a pure rename. The arguments, their order and the handling of return values stay exactly as they are. I am not adding a forwarding alias, because the member is internal and leaving both names would keep the confusion alive. That means the declaration on TParsedTokenList and every caller have to change together, including the many sibling evaluators and some files not looked at yet. The existing formula evaluation tests should pass unchanged. A clean build with no remaining ReleaseReader references confirms the rename is complete.